The self-tests no longer build against the current code. Several game APIs they call have changed since the tests were written: member names, enum values, parameter names and method signatures. The menu pad tests need to match what `BuildMenu` and Godot's `Control` focus API offer today, so the whole suite compiles and runs again. Without that, no test guards the menus.

The menu pad test reads `BuildMenu.Categories[i].Group` to check that the rail goes All, then Stations, then Foundations. The entries now expose the name as `Category`, so I change those three reads and keep the expected strings and messages. The mouse-motion test calls `second.GrabFocus(true)` to set up a hidden focus, the kind a click gives. That overload probably does not exist in the Godot API this project builds against, so the call has to become plain `GrabFocus()`. Wrapping it in a helper would only hide the mismatch.

One thing still needs a look. Once the argument is gone, the focus may no longer be hidden. Then the assertion that a click's focus survives mouse motion may not test what its comment says, so I have to check how the focus is marked. The other test files have the same drift, from renamed enums, tuple members and parameter names, and I fix them the same way: no expected values change, only the names. The test should still pin the rail order and the focus behaviour on mouse motion.